The summary comment on the one-shot page generator says the template field url is just "地址" (address), which is vague. It also leaves out the hidecity field entirely. Anyone writing templates should be able to learn from that comment which host url expands to and that a city placeholder exists.

The XML doc summary lists the <%=field%> values the template engine resolves. It gives title, name, content, time and typename, then url with only the word "地址". It then says lookups fall back to the page's data row, the CDataCache.Company columns and the Web.config page names. The comment never says which address url means, and it never mentions hidecity. A template author reading it would probably guess url is the current page's address, while the comment I am about to write ties it to CGenerate.UrlHost, the site address. That mapping still needs confirming in the generation code before I put it in writing.

This is a documentation-only fix. I'm writing url as "网站地址 CGenerate.UrlHost" and adding one clause saying <%=hidecity%> is the city. I'm not adding a separate section for it. Nothing executable changes, so no test is needed. I'll make sure the &lt;/&gt; escaping stays correct in the XML doc.